The model source no longer compiles cleanly after the surrounding reorganisation. The LoadVersion override's style-state tuple does not match what its base declares, and the file still imports namespaces and a BimObject alias it no longer uses. The wanted outcome is that the file builds against the current base class with only the imports it needs, and loading a version behaves as before.

LoadVersion here overrides a base method and takes the style state as a dictionary from IfcNodeId to a tuple, which this file currently declares as (ColorS color, bool isVisible). C# rejects an override that changes tuple element names (CS8139). The base probably declares the tuple without names, so I make the override use the plain (ColorS, bool). I don't rename things in the base instead, because other overrides and callers probably rely on its current shape and that needs a look first. Dropping the names is safe only if nothing inside this method reads .color or .isVisible. I need to check the body and switch any such reads to Item1 and Item2 or to deconstruction. Behaviour otherwise stays the same, including the early silent return on a missing or cancelled token.

At the same time I remove imports that nothing here uses any more: Parser.Modifier, Data.DataProvider, Viewer.CoordinationServices, SDK.BimServices, and the BimObject alias onto DataProvider.BimObject. The BimProperties alias onto Welletec.Pilot.BimUtils.Properties stays, and that static class now exists. No new test is needed for this file. The proof is a clean build, and the existing load-version paths should still pass with the same style state applied.